The KNX thermostat drivers each spell the shared enumerations their own way. One uses HVACMode.StandBy, another STANDBY, another STANDBY next to ECO and PROTECTION. Message types appear as CLASSIC, ControlMessage or ReceivedMessage. The temperature unit is misspelled "Celcius". HVAC-mode and heating/cooling changes are journaled as raised alerts, although they are ordinary status changes. I want every driver, starting with the mixed-command thermostat, to use one consistent set of names for modes, message types, units and journal classifications. Mode-change entries should be logged as informational automation status, so the journal stays readable and drivers stay comparable.

Today this thermostat sets the HVAC mode in three places. The setter switch picks a group address per mode. The status-byte decoder tests bits 0x01, 0x02, 0x04 and 0x08 in turn. The per-address handler maps the standby group address to a mode. Both constructors also start the status mode as StandBy. Each of these uses HVACMode.StandBy, while two sibling drivers use STANDBY for the same thing. The shared enumerations are being unified around one spelling: Comfort, Economy, Standby and BuildingProtection. Every reference here has to move to Standby or the driver stops compiling. The behaviour stays the same, with one visible exception. StatusHVACModeUpdate.ToString() goes into the journal text, so the logged word changes from "StandBy" to "Standby". Anything downstream that matches on that string probably needs a look.

The message-type check has the same problem. Journaling is gated on FieldBusMessageType.CLASSIC in the status-byte path, the heating/cooling path and the per-address path. The unified type calls this Command, which is also the value the multi-zone driver now passes and the value the ATC thermostat now gates on. I keep the gate exactly as it is. An entry is written only when the message type is the command type and the mode differs from the value captured before decoding. FirePropertyChangedEvent still fires unconditionally before the gate, as the existing comments describe. I don't fold the property event into the gate, because listeners currently rely on getting the event even when nothing changed.

The journal entries themselves are misclassified. They use JournalItemType.AlertRaised, JournalCategory.Activity, Severity.Information and AlertState.NotApplicable, with type IDs named AlertRaisedOnDevice…. A mode change on a thermostat is a status change, not an alert. I'm moving these entries to a Status item in the Automation category with Informational severity and an Inactive alert state. The type IDs become ThermostatHVACModeChanged for HVAC mode and ThermostatModeChanged for heating/cooling. The three call sites should build identical entries apart from the type ID and payload. I considered pulling them into a small helper. I'm leaving them inline so this stays a rename-only change that is easy to compare with the other drivers.

The setpoint clamp compares Units against TemperatureUnits.Celcius. The corrected enum member is Celsius. Only the comparison changes. The limits and the fallback stay the same, so any non-Celsius unit still gets the Fahrenheit bounds.

Other KNX drivers change alongside this one. These include the four-object thermostat that sets one mode object and clears the rest, the multi-zone device, and the ATC thermostat. Further files beyond those also still need checking for stale names. Persisted journal data or configuration that stores enum names as strings is the main risk, because renamed members will no longer parse. That needs a look before this ships.

A test should feed a status byte with only 0x02 set and assert the mode becomes Standby and the property event fires. It should repeat the same byte and assert no second journal entry. It should send a non-command message type that changes the mode and assert the event fires but nothing is journaled. For a command-type change, it should check the journal item's type, category, severity, state and type ID. Finally, it should check that the Celsius clamp still turns 45 into 40 and 3 into 7.